In the grouping-classes grid, a code typed into the new row that another class already uses is not refused when the cell is validated. The duplicate code should be rejected at that point, just as it is when an existing row's code is edited.

In grd_CellValidating, the early exit tests the cell's stored value, e.Row.Cells[e.Column.Name].Value, rather than the value being validated. In the new row that stored value is probably still null while the user types, so the handler returns before the "Codice" duplicate check ever runs. The value to test is e.Value, the one being validated. Switching the guard to it also keeps the intent of the comment: null values still leave before any other check.

Once the guard lets new-row values through, e.OldValue can be null. Calling e.OldValue.ToString() would then throw, so a null old value has to count as a change. Existing rows keep their current rule: re-confirming a row's own code still does not match itself. A test should put the new row current, validate "FATT" against a stored "FATT" with a null old value, and expect e.Cancel to be true.